The custom tool installer starts regasm.exe and returns right away. Install and Uninstall come back before COM registration or unregistration is done, and a failing regasm passes unnoticed. Callers and the installer test cannot trust the registry state once the call returns. The test works around this by polling. The installer should finish its work before returning and report failure, so the test can check the registry directly.

Right now CustomToolInstaller.Install and Uninstall call Process.Start on regasm.exe, with /codebase for install and /u for uninstall, and never wait for the process. The existing comments say this plainly: Install returns before registration finishes, and the exit code is never checked. Because of that, the test has a WaitFor helper. It reopens the CLSID\{A2A52B1B-...}\InprocServer32 key under ClassesRoot up to 50 times with a 200 ms sleep between tries. That is slow, timing-dependent, and it hides the real defect in the installer.

My fix is in the installer itself. I wrap the started process in a using block, call WaitForExit, and throw an InstallException when ExitCode is nonzero. I do this in both Install and Uninstall, and I update the comments that describe the old behavior. I am not raising the retry limit in the test, because that only makes the race less likely. With the installer synchronous, the test can drop WaitFor and the System.Threading import. After Install it should open the key once and assert that its CodeBase value equals the assembly's CodeBase. After Uninstall it should assert that OpenSubKey returns null. That checks the registry state right when the call returns. If registration never writes the key, the test will now probably fail on a null reference rather than a clean assertion.